The log-writing code around the national-table add and edit paths is noisier than it needs to be. Each call builds an ArrayList holding a single log SQL statement, then checks that it is non-empty before executing it, and that check can never fail. Simplify these spots to a single direct call so they are easier to read, without changing what gets logged or when.

In the add and edit branches, the code builds an ArrayList `_rz` from a collection initializer with exactly one element, the result of `BusinessLogic.bRzsjgtbyqys.WrieteRzSql(...)`. It then tests `_rz.Count > 0` before calling `JDBGeneral.DbHelper.ExecuteSqlTran(_rz)`. An initializer with one item always gives a count of 1, even when the returned string is null, because the null is still added as an element. So the guard is always true, and the local variable adds nothing. I'll pass the new ArrayList straight into `ExecuteSqlTran` inside the existing try, and keep the catch as it is.

Behaviour stays the same. The same SQL runs through the same method, and any exception is caught exactly as before. If `WrieteRzSql` returns null or empty text, that case goes to `ExecuteSqlTran` just as it already does, so whether that is handled well still needs a look in `ExecuteSqlTran`. The same pattern appears in the marriage-exam file that uses `NationalTableLogWriter`, so I'll clean those up too. A test only needs to confirm that saving a record still writes one log entry for "add" and for "edit".